On the configuration view, the RSSI range checkbox shows unchecked even when the selected reader has RSSI filtering on. Also, once the cable loss auto-save runs, no later auto-save happens until the control reloads. The checkbox should reflect the reader's setting, and auto-save should keep working.

When the view loads reader settings, it sets slider2's upper and lower values and enables RssiFilterPanel from Globals.SelectedReader.FilterRssi. It never sets RssiRangeCB.IsChecked, so the checkbox can disagree with the panel's state. The fix is to set IsChecked from the same FilterRssi value next to the panel line, so both come from one source. The auto-save path sets the static isAutoSaveInProgress flag before calling SetCableLossCompensationAllAntennas. This guards against focus and visibility events starting a second write while the login dialog or wait panel is open. Only UserControl_Loaded clears it, though, so later focus or visibility triggers are blocked until the control loads again.

I clear the flag as soon as SetCableLossCompensationAllAntennas returns. That keeps the guard for the whole write and no longer. I also update the comment to match. One edge case: if the call throws, the flag stays set. I still need to check whether the call can throw and whether a finally block is warranted. Because the flag is static, it covers every instance of the control. Tests should check three things. The checkbox matches FilterRssi after load. A second auto-save trigger during the write is ignored. A trigger after the write completes starts a new save.